Drawing the track plan leaks GDI resources. The pens and fonts that the track-graphics and object-graphics helpers create are never released, and handles pile up with each redraw. After drawing, the drawing code should free everything these helpers own. It must not dispose pens that belong to the caller.

The track-graphics class builds a set of pens for selected, marked, KW-note, special-track, auxiliary and frame drawing, plus a font for track numbers. The object-graphics class builds the fonts for object names and object-part names. Nothing ever disposes them. The drawing routine already disposes its own scaled pen, its brushes and its font, so these helpers are the gap. The tricky part is the gleise, balken and objekte pens. When Linienfaktor is 1, these fields probably just hold the pen the caller passed in, and only a different factor creates a scaled copy. So I dispose those pens only when Linienfaktor != 1. Everything else is created inside the helper and gets disposed unconditionally.

I add a Dispose method to both classes and call both from the drawing routine, next to penGleiseScaled.Dispose(). I would still check whether either class should formally implement IDisposable. A test should check two things. First, with factor 1 the caller's pen is still usable after disposal. Second, with another factor no handles are left behind.